When a hover tooltip title is longer than the allowed title width, the tooltip still ends up at the title's full natural width instead of wrapping. Long titles should wrap within the cap, and short titles should keep their natural width. That keeps tooltips compact and readable.

In ShowHoverTooltip, the title's LayoutElement preferredWidth is reset to -1, and then the code compares _tooltipTitleText.preferredWidth against titleW. When the title is wider, it switches the ContentSizeFitter's horizontalFit to Unconstrained and sets le.preferredWidth to titleW. The problem is that the title row does not control child width (childControlWidth is false), so nothing reads that preferredWidth and applies it to the RectTransform. Making the fitter Unconstrained also means it stops resizing the rect. The rect therefore keeps whatever width the fitter last gave it, probably the full natural width, and the text never wraps. Nothing actually moves the rect to the capped width.

The fix I want is to set the title RectTransform's horizontal size to titleW directly with SetSizeWithCurrentAnchors, right after pinning the LayoutElement. I keep le.preferredWidth as well, so any parent that measures preferred sizes still sees the cap. Short titles are unaffected because they stay on the fitter path. I also need to update the comments so they say the width is pinned, not that the LayoutElement pins it. A test should show a long title with a rect width equal to titleW and wrapped text, and a short title with its natural width.